The native iOS binding wrappers are full of casts that do nothing. Handler values are cast to Delegate before they go to the callback cache. Objects are cast to _IosBaseClass before their Uuid is read. Structs are boxed to object before serialization, and string returns are cast to string. These casts make the generated-looking setters noisy and trigger redundant-cast warnings. They should go, with behaviour exactly unchanged. That includes the ABUnknownPersonViewControllerDelegate handler setters.

In ABUnknownPersonViewControllerDelegate, both private handler setters pass the incoming value to _CallbackCache._Add as (Delegate)value. One is the System.Action for unknownPersonViewController_didResolveToPerson. The other is the System.Func for shouldPerformDefaultActionForPerson_property_identifier. Every System.Action and System.Func already is a Delegate, so the cast is an implicit reference conversion and adds nothing. I drop it and pass value directly. The null check and the "" fallback stay as they are. So do the HelperDelegate wrapping the static callback and the this argument. The reason is cleanup and quieter compiler output, not a bug fix. The same pattern runs across the other bindings. In CLLocationManagerDelegate I drop the (_IosBaseClass) this cast. In the AVSpeechSynthesizer, SKNode, EKEventViewController and SKPhysicsWorld setters and methods I drop the _IosBaseClass cast on the value or argument. The (object) boxing goes from the CLRegion serializer calls, and the (string) cast goes from the AVSpeechUtterance voice getter.

The one risk is overload resolution. If _CallbackCache._Add or _Serializer._Serialize has several overloads, removing a cast could make the compiler pick a different one. I still need to check the signatures to confirm that Delegate and object are the only matching parameter types. Likewise, each Uuid access should reach the same base member that the cast forced, which means no subclass hides Uuid. Tests should pin down that setting each handler still registers a callback id and that setting null still sends an empty string. Serialized region coordinates should come out identical.